The statement converter resolves VB type names and handles array declarations through its own helper layer, instead of the shared converter routines the rest of the translator uses. Because of this, the same VB type can come out differently depending on where it appears. This affects variable declarations, array creation, For Each loop variables, function return types and bulk type-name replacement. I want every one of these paths to use the same shared type-name mapping and line-level array and type-character handling, so one VB input always gives the same C# output.

Right now the statement converter calls TypeNames.Convert wherever it turns a VB type into C#. That covers the declared type when an "(Of " clause is stripped and Shadows is checked, the base type coming out of GlobalMembers.SplitVbTypeName, the element type passed to CodeLayout.InsertArrayCreation, csTypeName and the inferred declared type, the For Each loop variable type, and a function's return type. ConvertTypeNames walks TypeNames.Replacements and does a whole-word replace for each entry. The array and type-character logic is routed through ConversionHelper as well: TryInferArrayType, GetArrayVariableName, ConvertArrayDeclaration and RegisterLoopVariable.

The problem is that this is a second copy of behaviour the shared converter already provides. CommonConverter has ConvertVbIdentifierExpressionIntoValidCsIdentifierExpression and the VBVariableNamesConvertedToCsEquivalent table. LineConversion has ExpandTypeCharacter, ExtractParenthesesBeforeAs, BuildArrayCreation and CreateParameterCopy. When the two copies drift, this file maps a type one way and other statement kinds map it another. The shared identifier routine probably also does more than a plain table lookup, judging by its name, such as dealing with qualified or otherwise invalid identifiers. The local mapping would skip that.

I could instead fix up TypeNames and ConversionHelper so they match, but that keeps two sources of truth that can drift again. Calling the shared routines directly at every site is simpler, and it makes this file behave like the rest of the translator. Every replacement takes the same arguments in the same order, with the same ref and out modifiers. So the call sites should drop in without restructuring the surrounding control flow, for example the `if (!...)` fallbacks that set Object or handle const and trailing initializers. CreateParameterCopy is an odd name for what RegisterLoopVariable did at the For Each site. Before swapping it in, I need to read its body and confirm it registers the loop variable, not some other parameter-copy behaviour.

There are a few edge cases. The type passed in has already had its generic and array parts split off by SplitVbTypeName, so the shared routine only sees a base name. I still need to confirm it leaves dotted, qualified names intact. In ConvertTypeNames, iterating the shared dictionary's keys and indexing back into it works the same way as before. The whole-word, case-insensitive replace flags stay unchanged, but if the shared table has different or more entries, the output of that bulk pass changes. That is the intent, but I should check that no entry there is too broad for a word-level replace. The array branch still only builds array creation when the bounds contain nothing besides brackets, spaces and commas, so sized declarations keep the bounds as the suffix as before.

Nothing else in this file should need to change. Whether TypeNames and ConversionHelper still have other callers elsewhere in the project needs a look. If they don't, they can be removed later, but I'll leave that decision for separately.

Tests should cover a range of inputs. For declarations, a primitive "Dim x As Integer" and a qualified type. For type characters, something like "Dim s$" going through ExpandTypeCharacter with no As clause. For arrays, one with empty ranks plus an initializer and one with explicit bounds. Beyond that, "For Each item As T In items" with the loop variable registered correctly, a Function with a generic and array return type, and a Shadows declaration with an Of clause. For each, the C# type should be identical to what other converters produce for the same VB type.